A new round can start with experience left over from the previous round. m_exp is static, so it survives scene loads, and nothing in the game clears it. A fresh run should always begin at zero experience. Also, the special-mode music keeps playing when the game moves to the ranking screen or the reward phase. It should stop there, just as the normal tracks do.

m_exp is static, and the summary comment says Start resets m_level but not m_exp or m_nextExpBase. So when a round ends and Main loads again, the old experience carries into the new run. Start already sets health and computes m_needExp from m_level. The right place to clear m_exp is next to those, so every round starts clean no matter how it was started. Today the test helper Play.Round clears GameManager.m_exp by hand. That hides the bug in tests while the real game keeps it. I'll drop that line from the helper and update the comment. m_nextExpBase stays as it is. The test plays a special round, calls AddExp(100), then starts a normal round and checks that expBar.current is 0.

The music problem is separate. When the ranking panel opens, the code turns off bgm1 and bgm2 and turns on bgm3. The reward path turns off bgm1 and turns on bgm2. Neither path touches bgmSpecial, so in special mode two tracks can play at once. I'll turn off bgmSpecial in both places, alongside the normal tracks.